On the remittances screen, double-clicking a row to open that company's record fails, so the company cannot be edited from there. When the company's remittance recipient has a work e-mail, the row should then show "Email" as the method, that address as the destination and the recipient's name, without the user reloading the screen.

The double-click handler builds frmDirectoryCompanies in "nosearch" mode and loads the row's CCP_ID. It then sets its MdiParent to this form's MdiParent and calls ShowDialog. Probably this fails: WinForms will not show an MDI child as a modal dialog, so the company screen never opens. A modal dialog is what I want here, because the code after ShowDialog reads the remittance recipient straight away. So I will drop the MdiParent assignment rather than switch to Show.

The update after the dialog has a second fault. It casts the row's DataBoundItem to DataRow. A grid bound to a DataTable or DataView hands back a DataRowView, so the cast probably gives null and the first indexer throws. I will cast to DataRowView instead. Its indexer writes through to the underlying row, and the grid refreshes. The three assignments to Trans_Method, Destination and Recipient stay as they are. A test should open the screen, double-click a row, confirm the company dialog appears, and set a recipient with a work e-mail. After the dialog closes, that row should read "Email", the address, and the formatted contact name. It should also check that a recipient with an empty work e-mail leaves the row unchanged.